The send queue's code is harder to read than it should be. The initial state is a bare zero instead of a named state, and the send loop stores its owner in a local called ExitThread, which misleads readers. The behaviour must stay exactly the same.

The backing field StateInternal starts at the literal 0, and State casts it to SendQueueStateEnum. A reader has to look up which enum member maps to zero to know the queue's starting state. I am writing (int)SendQueueStateEnum.Stopped so the intent is visible and the field no longer depends on enum ordering. I should check that Stopped really is the zero member. If it is not, this is a behaviour change rather than a cleanup, and the comparisons against Started need another look. The int backing probably exists for Interlocked use, so I am keeping the field as an int and only changing its initializer.

In the send loop, the local named ExitThread holds the result of reading Owner once. The loop breaks if it is null and otherwise awaits SendMessageDequeued, calling Stop when that returns false. The name suggests thread control, which it is not, so I am renaming it to owner. Reading Owner once into a local still guards against it becoming null between the check and the call. A test should confirm that a new queue reports Stopped and that a false result from SendMessageDequeued still stops the queue.